The assembly builder misbehaves in three ways. Its trace output does not follow the requested trace level. A full build can fail while it walks the list of object names. And a reference whose source is already included is not recognised as included. Builds should trace at the chosen level, finish the full pass, and skip references already taken.

The caller builds the `AssemblyBuilder` with its console-trace setting where the constructor expects the trace level, so that call needs to pass `traceLevel` instead. Inside the constructor, `monitor` is created from the bare name `traceLevel`. I want it to use the builder's own `this.traceLevel`, so the monitor is plainly tied to the stored value and not to whatever that name binds to in the constructor. A test should confirm that level-1 messages appear when the builder is created with the warning level.

In the build-all path, `objNames` is the live `objectNames.Names` collection, and the foreach loop runs over it. Building a name can probably add to or change that collection, which would stop the enumeration. I take a snapshot with `new ArrayList(...)` rather than changing how names are loaded. Names added during the loop are then not visited in that pass, so I still need to check whether anything relies on them being visited. In the include check, `sourcesToInclude.Contains` is given `item.SourceName`, but the log message uses `item.Name`. Entries are probably stored by name, so that is what I check against. I still need to confirm what key `sourcesToInclude` is filled with, and a test should cover a reference that comes up twice.